CheckAccount takes either a SID string or a user name. Given a SID string that does not convert, the helper running on the worker thread throws, and nothing catches it there, so the whole process can go down. Separately, SID lookups and name lookups each leak unmanaged memory on every call. An unconvertible SID should simply report the account as not valid, and repeated checks should stop leaking memory.

Today CheckAccountHelper runs on a worker thread. When ConvertStringSidToSid fails, it reads the last Win32 error, frees pSid (still zero, so this does nothing) and throws an Exception carrying the Win32 message. The doc comment already admits that CheckAccount does not catch this, so a malformed SID string becomes an unhandled exception on that thread. I am not adding a try/catch or marshalling the exception back to the caller. Instead I make that branch return, which leaves IsValidAccount unset, and that amounts to "invalid" as long as it starts out false. I still need to confirm that default, and check whether any caller relied on the exception message. I also rewrite the summary comment so it matches the new behaviour.

There are two leaks. On the SID path, pSid comes from ConvertStringSidToSid and is never freed after the lookup, so I free it once the validity check finishes. On the name path, pSid comes from AllocHGlobal(cbSid), and I free it right after the second LookupAccountName call. That is safe because only retVal is used afterwards. Strictly, memory from ConvertStringSidToSid belongs to LocalFree, but the code already pairs it with FreeHGlobal, so I keep that pattern.

The companion validation file has the same two leaks, so I add the same frees there.

Tests should cover three cases: a bad SID string returns invalid without throwing, a well-known SID is valid, and a user name resolves correctly.